The calculator has buttons to approximate a fraction, square, cube, take a root, show decimal inches, go back to a fraction, and convert to metres, mils, square feet and cubic feet. None of this behaviour is pinned by tests, and parts of it are wrong or missing. Squaring a whole value does not produce a usable result. An operator pressed after a rounded or converted value may read the wrong number. The root of a negative value needs a clear error. Each button should give a predictable display that later arithmetic can build on.

The tests drive the form through Tap and read back the display and Error. They cover plain arithmetic and fractions but none of the newer buttons. The handlers are going in alongside these tests, so the tests need to describe the behaviour a user sees. Squaring goes through SquareRoot. For a whole value, where no fraction branch matches, sQuery stays unset today, and the wrench fallback returns an empty message[0]. I fill sQuery with the plain inches in that case and return it, so squaring 2 shows 4.

Approximate is the subtle one. Each press rounds down to the next coarser standard fraction and writes what was cut off after a three-per-em space, as a small superscript, a macron and a subscript. Three presses on 5–13/16 should walk through 5–3/4, 5–1/2 and 5, leaving behind 1/16, 1/4 and 1/2. A whole value like 7 stays as it is. The tiny suffix is only decoration, so the next operator must read the rounded value: after two presses, adding 1/2 should give 6. The conversions work the same way. The display shows a unit such as " m" or " sq ft", but an operator afterwards has to use the inches kept in m_dBuffer. So 288 becomes "2 sq ft", and then +1 gives 289, not 3.

Edge cases: a negative value such as 2 − 5 = −3 must stay on the display under root, with a non-empty error. Powers of a fraction should still show a fraction. Pressing Frac twice after Dec must give the same display both times, starting with "5–". I also check that Error stays empty across the power and root tests, so a stale error message does not slip through.